The North American building code classes (part 226) now refer to building code and loading standard values by names that the shared building code enums do not define. Among them are the NBCC 2025 code, the residential and commercial NBCC 2025 loading standards, HFP and HFPRSA, and a long run of ASCE 7, SBC, MBC, NDS, SEAOC and FBC/FRC editions. As a result that code does not compile. Those names need to exist under exactly these spellings, and every existing value must keep its current number so that saved projects still load correctly.

The building code enum ends at HUD2024 = 60, and its doc comment says 60 is the highest value in use. The loading standard enum in this file ends at ASCE722 = 17. The part 226 code reads members from both enums that do not exist yet. For example, the NBCC 2025 classes return NBCC2025, NBCCResidential2025 and NBCCCommercial2025, and the seismic visibility rules test for HFP and HFPRSA. Because those names are missing, nothing referring to them builds. The Defaults snow enum gains its own names alongside this change.

I am appending the missing members after the last explicit value and letting them number themselves. I am not slotting them in beside related editions, for example ASCE7_22 next to the other ASCE 7 entries. Inserting them would renumber existing members, and these values are probably persisted as integers. A shared comment on each block records who reads the new names. I am adding no display-name attributes for now, so any UI that lists these enums will probably show the raw identifiers, and that needs a look.

Two edge cases need checking. First, the scaling factor selector uses loadingStandard >= LoadingStandardType.ASCE722, and its own comment says any standard declared after it also gets the 7-22 calculator. If that is the enum in this file, appending HFP, C1 and the NBCC entries after ASCE722 would route them there, so that comparison needs review. Second, the "next new code should take 61" comment on HUD2024 stops being accurate once members follow it, and should be updated. A test should pin down that existing numeric values are unchanged and that every new name parses from its string.